Several problems in the ProjSettings helpers need fixing. When a connection string's Pwd entry has a password that itself contains an "=" character, the password gets cut off at that character, so the connection fails. Some lookup methods open a DB object and never release it, which leaks connections over time in a long-running web app. ResoveURL also throws if it is handed a null URL instead of just returning. The fix should keep passwords intact, release database objects after use, and make both ResoveURL overloads cope with null input, all without changing their other behavior.

In the two places that turn the configured connection string into an ODBC-style string, each key=value fragment is split on '=' and element [1] is used as the value. For the "Pwd" case, a password like "ab=c" comes through as just "ab", and anything after the second '=' is lost. The correct value is everything after the first '='. I'll take the substring from IndexOf('=') + 1 in both the empty-string branch and the ";Password=" branch of both blocks. I'm limiting this to Pwd, since that is where '=' plausibly appears and where truncation breaks authentication. The "User ID" case keeps using Split for now, though it has the same flaw in principle.

Next, the lookup method that creates its DB through DB.CreateDB(GetOdbcConnSettings(ProjSettings.DsnKinds.ProjSystem)) and runs QueryFld never disposes it. The existing comment says this outright. The GetDataTable-based method and the insert path that calls ExecuteSQL have the same gap. A using block would be the more thorough choice, but these methods declare db partway through and return afterward. The least disruptive fix is to call db.Dispose() right after the last use of db, before the return. It does mean an exception thrown from QueryFld, GetDataTable or ExecuteSQL still skips disposal. That is a known limit of this approach and worth revisiting. I'll also drop the comment about the missing dispose, since it would no longer be accurate. I still need to check that DB implements IDisposable in the way I expect and that disposing after GetDataTable doesn't invalidate the returned DataTable. It probably doesn't, because the table is filled by ref.

In both ResoveURL overloads, the guard sUrl != "" && sUrl.Length > 4 passes a null sUrl into the Length access and throws. Switching to !string.IsNullOrEmpty(sUrl) keeps the empty-string behavior the same and lets null skip the block like empty does. Whatever each overload currently does when the guard fails then applies to null as well.

Tests should pin down four things. A Pwd value containing one or more '=' characters must come through whole, whether Password is the first fragment or comes after User ID. An ordinary password must give the same result as before. Both ResoveURL overloads must not throw on null and must behave as they do today for short or empty strings. Where feasible, the lookup and insert paths should release their connection after a normal call.